When one VR controller comes up after the other, the later one is never hooked up. Its button presses don't dismiss "press anywhere else" popups or fire the configured controller button listeners. Both controllers should be picked up regardless of which one appears first, or when.

Right now WaitAndListen in VRTKUIButtonPressAnywhereElse keeps retrying only while listened.Count is zero. As soon as one controller is subscribed, the coroutine stops, so a second controller that activates later is never found. Listen has a second problem. While iterating the controller pairs, hitting a controller that is already in listened does a return. That exits the whole method, so any controller that comes after it in the iteration is skipped even when it is present. Together these mean a late controller is silently ignored.

I'll change the early return to continue, so already-subscribed controllers are skipped but the loop goes on. I'll also keep polling until listened.Count reaches 2, since there are two controllers. VRTKControllerButtonListener has the same pattern and needs the same two edits. The catch is that with only one controller present, the coroutine keeps polling every frame indefinitely. The test should disable the controllers, start both components, run frames, enable the controllers, run more frames, then press trigger and check that both the listener and the dismissal fire exactly once. Exactly once also confirms there are no duplicate subscriptions.